The tests for the package payment transaction page do not cover two behaviours users rely on. The first is that the Check action shows the recalculated package total without writing anything to the database. The second is that loading a package by a key whose box-assignment control does not exist reports an error instead of loading anything. Regression coverage is wanted so that neither behaviour silently breaks.

The existing tests seed data with Seed("7"). They then submit events to the page through TestRoot.Submit and read the HTML or query tables afterwards. The tests cover update and delete flows and the validation messages returned on Save. Nothing exercises the ECHECK. event, and the missing-foreign-key message is only checked through Save, not through the load path (ELSCR. with Key). I want a test that submits ECHECK. with PAGOPAQUETEIMPORTE_0001 set to 100. It should assert that the rendered PAGOPAQUETETOTALIMPORTE input has value "190.50". It should also assert that the sum of PagoPaqueteImporte in COQPAGOPAQUETESOLICITUDES stays at 440.5, which I take to be the seeded total, so the check recalculates only on screen.

For the load case, I'm adding a line to the existing validation test. It requests the page fresh and submits ELSCR. with Key("OTRO", "7"), then asserts the "No existe 'Control de asignación de cajas'." text. Putting it in that test reuses the final assertion that COQPAGOPAQUETE and COQPAGOPAQUETESOLICITUDES stay empty. I use a fresh Request rather than Get(), probably because that test doesn't seed. The exact-string assertions on the input markup are brittle, but they match the style of the tests already in the file.